Adding a Kenyan beneficiary (currency KES or destination country KE) crashes when the request has no mobile number, instead of returning a normal response. Separately, the customer OTP flow reports success when the success flag is empty. Both cases should be handled, and an empty flag should count as an OTP failure.

In the beneficiary-add path, for KES or KE, the code reads beneData.BeneMobileNo.Length directly to check for 12 digits. If the client leaves the mobile number out, that property access throws a null reference. The request then ends in the catch block rather than in the normal validation branch. Wrapping the value in Convert.ToString turns null into an empty string, so the length check simply fails and the existing not-12 branch runs. I prefer this to adding a separate null guard because it matches the Convert.ToString idiom the other helpers are moving to for DeviceID.

In the OTP path, only a flag of "0" currently counts as failure. An empty sucessFlag falls through to the success handling. I'll treat an empty string as a failure too. A null flag does not already fail, since Convert.ToString(null) on an object gives an empty string rather than "0", but that is worth checking.

Tests should cover three cases: a KE beneficiary with a null mobile number getting the not-12 outcome instead of an exception, a 12-digit number still reaching AddBeneficiaryDetails, and an empty success flag producing the "OTP is Failed" response.